The Language button in Settings does nothing visible: the game texts stay in the device language after the switch. After a restart the choice is also lost, because the next toggle starts from English and not from what was saved. Players should see the texts change right away, and the saved choice should carry over to the next start. Separately, when another object reads the Play Games service before the service's own Awake runs, that service should stay alive as the instance and still sign in.

Right now GameLanguage starts its `language` field as true whatever was saved, so the first setLan after a restart always flips from English. `texts` is loaded once, from `Application.systemLanguage`, and cached, so setLan writes "eng" to PlayerPrefs but the help page keeps the old strings. The fix is to seed `language` from getLan, clear `_texts` in setLan, and load texts from the saved choice when the "eng" key exists, falling back to the device language when it does not. I'm keeping the cache and only clearing it on a switch, rather than reloading on every read. My test clicks Language once, opens Help and expects the Vietnamese line "Kéo các mảnh lên bàn". It then saves prefs, resets the engine and builds a new Scene. A second click must store "True" and show "Drag pieces onto the board", which proves the toggle starts from the stored value.

For the Play Games service, the case is a component whose Awake reads `GoogleplaygamesService.API` before the service's own Awake. I build both inside BeginLoad/EndLoad so their Awakes run in that order. The service must still exist afterwards, it must be what API returns, and the log must contain "Authenticate". The service code itself still needs a look. Probably an early API read creates or registers an instance that the real one then treats as a duplicate, or it skips sign-in.

To check the log I need the stderr capture helper that PanelTests has privately. TutorialMissionTests now wants it too, to count "LogEvent playing game" lines, so it moves to Host as a public Log. Inside PanelTests the new test still calls Log unqualified, so I need to confirm how this file reaches Host's version.